After a motor base configuration change, a drive's axes come back into its node list in reverse order. The axes should return in their original order, after the Tama manager, so that node order matches Axes and stays stable across reconfigurations.

Around a motor base configuration command, the drive pulls its axes out of its nodes and later puts them back through InsertChildren. Right now InsertChildren passes the same index to InsertChild for every child. Each insert therefore pushes the previous one down, and the children end up in the reverse of the array order. Its own summary even admits this. With two axes, the node list after the round trip no longer matches drive.Axes.

The simplest fix is to post-increment the index on each iteration. Each child then lands right after the one before it, and each insert still raises its own events. I prefer this to reversing the array at call sites, because every caller probably expects array order, and the doc comment needs to say so.

The test should boot a drive and invoke the private OnBeforeMotorBaseConfigurationChangeNodes and OnAfterMotorBaseConfigurationChangeNodes(true) through reflection. It should then assert that there are two axes and that the TamAxis nodes equal drive.Axes in sequence.